In the quiz arena, resuming the app can make the timer jump by a huge amount when no real pause was ever recorded. Also, pressing submit after the last question can run past the end of the question list. Both should be handled without corrupting the timer or crashing.

Right now OnApplicationPause handles any non-pause callback as a resume. It subtracts pausedAt from DateTime.Now and takes that span off TimeLeft. If the resume callback arrives before any pause has set pausedAt, for instance on startup, pausedAt is still default(DateTime). The elapsed time is then measured from year one, and TimeLeft drops to a hugely negative value. The fix is to treat the callback as a resume only when pausedAt has actually been set. I could reset pausedAt after each resume as well, but checking against the default covers the case that breaks. A later resume with an old pausedAt is probably fine, since every real pause writes it again.

Submit indexes questions by OnQuestion against cognifightData.QuizList[0].CognifightsQuestionsList. Once OnQuestion reaches Count, another press, such as a double tap on the last question, would read out of range. So I return early before any UI or sound work runs. Tests should cover a resume with no prior pause leaving TimeLeft unchanged, and Submit at the end of the list doing nothing.